The category tooltips on the device buttons are wrong. The Headset category reads "Hedset", a typo, and the Cooler category reads "AIO Cooler" even though not every cooler is an AIO. Both should show correct, general names so users see the right label.

The tooltip text comes from a switch on Category_ID_Enum that sets Tip_String for each category. Two branches are wrong: Headset is misspelled "Hedset", and Cooler is "AIO Cooler", which names one kind of cooler for the whole category. I'll change them to "Headset" and "Cooler" so they match the plain category naming the other branches use ("Chassis", "Keyboard"). These strings may also serve as keys for a language lookup, as the Lang_Obj.Get_Lang calls elsewhere suggest. If so, the resource entries probably need the new keys, which I still need to check.

In the same file, the Page_Nav and mDevice_List field declarations with their doc comments leave the class. Page_Nav is still used, for example in Process_Dynamic_Light_Event, so it has to be declared in another part of the partial MainWindow class. That needs checking so the build doesn't fail or end up with duplicates. A test could check that each category returns the expected tooltip string.